The drawing-scene test that checks a custom T-Rex pattern builds its texture with a fill-colour constructor that the Unity-style Texture2D API does not offer. The test should rely only on the plain width-and-height constructor and still set up a pattern that is transparent everywhere except a short green line.

Right now the test creates a 512 by 512 texture with Color.clear as a third argument, so the pattern is transparent by default. It then paints green only on row 10 for x below 256. It assigns the texture to the Canvas's tRex0, taps, clicks BT_Rex01, and expects pixel (100, 10) to be green. The three-argument constructor is not part of the usual Texture2D surface, and I want the test to use only calls that match the real API. Once it is gone, a fresh 512 by 512 texture probably starts out with some default colour, not transparency, and I should not depend on that.

So I use new Texture2D(512, 512) and write every pixel myself. A pixel is green when y equals 10 and x is below 256, and fully transparent black (0, 0, 0, 0) everywhere else. This keeps what the pattern meant before without assuming a default fill. Looping over all 262,144 pixels costs a little time but keeps the test self-contained. The existing assertions stay the same. The test still pins down that the first click leaves (100, 100) white and that a green pattern pixel shows through at (100, 10) after the stamp. Other test helpers, such as the scene-building methods, are being touched alongside this. I still need to check that nothing else in the suite uses the fill-colour constructor.